The scheduled-sale setting is named after WooCommerce terms ("scheduled") rather than what the import does with the sale. Admins can't tell that one choice makes a date-bound tier price and the other imports only the current price. The options should say what actually happens.

Today the product price calculation checks whether the sale has a start or end date and whether `context.Settings.ScheduledSaleMode` equals `WooSaleMode.Scheduled`. In that case it returns the rounded sale price with a tier entry carrying the rounded `saleFinal` price plus the start and end. Otherwise it falls through to the single-price path. The logic is right, but the option names describe the WooCommerce side, not the nopCommerce result. So I'm moving the setting to a Domain enum whose values name the outcome: `TierPrice` and `CurrentPriceOnly`. The order number mode gets the same renaming in the order migrator. The behaviour in this method should not change; only the comparison target does.

Settings already saved with the old enum's numeric values probably need mapping or a migration to the new values (10 and 20), and the settings model, view and locale texts need checking. Tests should cover three cases. A dated sale under `TierPrice` produces the tier tuple. The same sale under `CurrentPriceOnly` does not. An undated sale never produces a tier, whatever the mode.